A method in the AsDB logic layer gives a local EquipmentInfo instance an underscore-prefixed name. That prefix usually marks a field, so the local reads as class state. It should follow local-variable naming, as part of a naming cleanup across these database helpers, with no change in behaviour.

This method creates a local EquipmentInfo called _equipmentInfo. It calls GetEquipmentInfo with micCommonInfo.EquipmentId and sets ret to 1 when the result isn't DBReturnCode.SUCCESSFUL. On success it sets ret to SUCCESSFUL and adds micCommonInfo to micInfo.CameraList under key 1. It then disposes the instance and returns ret. The underscore prefix suggests a field when it is really a local. The other local-naming fixes going in alongside it are IsExist to isExist, isOk to exists, and sbCamSelect to sbAlarmLinkageSelect. I'm renaming it to equipmentInfo. That fits the camelCase locals in those sibling files and doesn't clash with the EquipmentInfo type, since C# is case-sensitive.

This is a rename only. All three uses (declaration, the GetEquipmentInfo call, and Dispose) have to change together. Moving Dispose into a using block is tempting, but it would change the cleanup structure and go beyond a rename. Behaviour and return codes stay the same, so the existing tests should pass unchanged. Still, I want a test that pins down both paths: 1 on lookup failure, and SUCCESSFUL with CameraList holding key 1 on success.